The address book has no way to find a card by name except scrolling the names list. The wanted behaviour: typing in a search box narrows the list to the selected tag's cards whose name contains the text, ignoring case. Switching tags keeps the filter. Clearing the box lists the whole tag again.

Today NamePane fills its ListView with every card in the selected tag. It does this when a tag is selected, when a card is added and the tag contains it, and when a changed card's item is rebuilt. Filtering therefore has to be a condition in each of those spots, or the list will drift from the search. I'll hold the current text in NamePane and add a match check against the formatted name from CardCache, treating null as empty and using OrdinalIgnoreCase. An empty string then matches everything. A search call rebuilds the list from a snapshot of the selected tag and reselects the model's selected card if it is still listed. It deliberately doesn't push a new selection to the model. The main form wires the search box's TextChanged to it.

The test should pin down three things. "OE" matches "Jane Doe" but not "John Smith" or "Ann Lee". The filter survives selecting "Friends". Clearing the box restores that tag's full list.